When a partnership summary is built for a partnership with no runs on either side, the total row's run bars come out wrong. They should show as empty. Instead the fill offsets come from dividing by a zero run total, so the bars can vanish or stretch oddly. Scoreless partnerships do happen, for example after an early wicket, and the summary should still display cleanly in that case.

The total row sets `myRunsFiller`'s left offset to 100 minus my share of 100. It sets `partnerRunsFiller`'s right offset to the negative of 100 minus the opponent's share. Both shares are computed as runs times 100 divided by `myRuns+opponentRuns`. Those are float divisions, so when both counts are zero the result is 0/0, which is NaN rather than an exception. The NaN goes straight into the RectTransform offsets and leaves the layout in a broken state. The fix I want is for a zero total to give each bar a full inset of 100, meaning both bars are empty.

The smallest fix is to use a denominator that falls back to 1 when the sum is zero. Each numerator is then 0, each share is 0, and both insets come out at 100, which is exactly the "both bars empty" outcome. Any positive total keeps its current result.

I could branch and set the offsets explicitly instead. That would duplicate both long assignment lines for no gain. Run counts are probably never negative, so checking for a sum greater than 0 covers the only problem case.

A test should pin down two things. A 0–0 partnership must give offsets of exactly 100 and -100. A case like 30 vs 70 must still give 70 and -30, as the comment describes.